Framers can add extra studs, support studs and ridge studs to a frame, but they cannot drop in a vertical block, meaning several studs standing side by side at a picked point. We want a command that lets the user pick a point on a stud or plate. It should then show a dialog where the user edits the block's items, and place that block on the frame. This would save placing each stud of a block by hand.

The dialog form already has several Init overloads. The one for additional verticals opens a DefaultFrameInfoWPF tab in FramingMode.ModifyVertical, with the frame, document, beam cache and _frameHostType, and it returns nothing. The new command in AdditionalElementsService needs a dialog for the block settings (AdditionalVerticalBlockSettings). It also has to read back what the user edited, because ShowBlockSettings decides whether to go on or cancel. So I'm adding an Init overload that takes the settings, frame, doc, beam cache and a tab caption, and returns the tab's view model. I'm returning the AdditionalVerticalBlockVm that the DefaultFrameInfoWPF constructor gives back through an out parameter. I'm not adding a separate getter on the form for it. That keeps the settings object and its view model tied to the one tab just opened. The structural material comes from GLOBAL_STATE.GetCurrentStructuralMaterialType(), as the tab presumably needs it to show the types.

A matching DefaultFrameInfoWPF constructor still needs checking, as does the new using for the AdditionalVerticalBlock namespace. The service test covers placement (one item of two studs of width 0.3 centred on x=3, with the override type). The dialog path itself probably needs a manual check: if the user cancels, nothing should be placed.